UserContext's sharing-export logic sits in the same partial file as unrelated note-file reading code, away from the other document and note publishing code now being grouped elsewhere. It should live with that related code, with sharing export working exactly as before.

In this file, UserContext implements IDocumentPublisher.ExportSharingDataToLocalFileAndRaiseBeginOpen explicitly. It asks _localDataRepository for a user temporary ".json" file and writes the shareable data into it. It then passes the file to OpeningShareableDataPublisher.BeginOpenFileContentRequest and detaches the file so it outlives the method. If Detach throws, it disposes the file and rethrows. The method is unrelated to the note-file reading around it. CopyNotesAsync and the material box loading are already being moved into a separate partial file, and this method belongs with that document-publishing code.

I am moving the method out rather than rewriting it, so the temp-file handling must stay exactly as it is. That covers the order of export, open request and detach, and the cleanup when Detach fails. This class declaration still lists IDocumentPublisher, so some other partial of UserContext has to take over the implementation, or the build breaks. That partial also needs the TemporaryFile and Models.Cards.CardClip namespaces available. A test should check three things: the open request receives the exported file, the file still exists after the method returns, and a failing export leaves no temporary file behind.